The two grid-reading loops in these coded UI tests use confusing variable names. The single element returned by FindItemByProperty for a given AutomationId is a grid row, yet it is held in a variable called `collection`. The children found under that row are cells, yet they are held in `rows`. Anyone reading or extending the tests can easily misunderstand which level of the grid is being walked and which cell index is being read. I want both loops renamed so the names match what the elements are. The declaration should also be tidied, with no change in behaviour.

Both methods get an ItemContainerPattern from a tree element and start an index `i`. They then call FindItemByProperty with AutomationIdProperty set to `i.ToString()` to get one item, and keep looping while that item is not null. Inside the loop they take all direct children with TreeScope.Children and Condition.TrueCondition. They pick the child at index 2, scroll it into view through ScrollItemPattern, read its ValuePattern value into `returnValues`, increment `i`, and look up the next item. The first method then asserts on `returnValues[2]`. The logic works. The trouble is the names: `collection` holds a single AutomationElement, which is a row, and `rows` holds that row's children, which are cells. So `rows[2]` reads as "the third row" when it really means "the third cell of the current row."

My fix is to rename the row element to `row` and the child collection to `cells`, and apply this to both loops because they are near-duplicates. I also want to fold the separate null initialisation, the blank line, and the later assignment into one declaration with its initial value. The pre-loop null assignment serves no purpose, since it is overwritten at once. I considered pulling the shared loop into a helper, because the two methods clearly duplicate each other. I'm leaving that out. This change is about making the existing code readable without touching structure, and a helper would also need decisions about how `i` and `returnValues` are passed in. It could be a follow-up.

Behaviour must stay the same. That means the same FindItemByProperty calls with the same start item of null, the same child index 2, the same scroll-then-read order, the same increment, and the same loop exit when no item matches the next AutomationId. Edge cases keep their current behaviour. A row with fewer than three children still throws on the index. A cell that lacks ScrollItemPattern or ValuePattern still makes GetCurrentPattern throw. I'm not fixing those here. The renamed identifiers are local to each method, so nothing else should need to change. I should still check that no other local in these methods is already called `row` or `cells`.

These are UI tests themselves, so the check is that the first test still collects the same values and its StringAssert on `returnValues[2]` behaves as before. The second method should still walk every row until the lookup returns null. A clean compile plus one run against the grid window should confirm the rename changed nothing.